The arena and season tests only check that windows open and lists fill in. The actual fights are never exercised: rank battle, season rank battle, arena king, revenge, and the thief fight with its result. Nor are several follow-up screens: the war-zone switch, boss war "my rank", the season point display, the camp deck box, and card season skills. Some of these paths can throw a NullReferenceException without any test failing. The suites should drive each flow to its result and check the request sent, the opponent shown in battle, and the updated numbers afterwards.

Today the scenarios stop at the point where a window is open and its first rows are populated. The rank battle test checks the battle count and the BuyRankTime op, then goes straight to free battle. The season test reads the season list and the GetRank form. The arena king test looks at opponents, rankings and the revenge list. The boss war test jumps from the ranking window straight to awards. None of them presses a fight button, waits through the battle and dismisses the result box. So nothing pins down what is sent to the server or what the window shows once the client returns.

I want each of these flows to run to completion with the commands the session already supports: click the grid entry, click the fight button, wait, show, wait through the battle, confirm BattleResultBoxPrefab/btn_sure, then show again. The show taken during the battle lets me assert the opponent label on BattleGround/Opponent/m_pobjLabelNickName, in the "Lv.N Name" form. The later show checks the refreshed state. For rank battle that is my rank becoming 119 and the opponent row showing 120. For the season it is the battle count dropping to 4, rank points of 1020 and rank 42. For arena king it is the current points of 132.

For the outgoing side I check session.Form on the specific request. RankFight carries CompetitorRank, Fight and FightRevenge carry Opponent, and GetRanks carries StartRank after pressing the boss war "mine" button. Checking form fields directly is more reliable than inferring from labels, because a label could come from stale data.

Two paths deserve an explicit guard against NullReferenceException in session.Errors. The first is switching war zones: opening the all-zones view, going to the zone rank, coming back and picking jjc2 should leave "Silver zone" in ArenakingRank/m_warZone. The second is the season challenge panel, whose SeasonPoint label should read 150. A label assertion alone would not catch an exception logged partway through a refresh, so I check the error log as well. I also move the boss war awards click after the "mine" step. The mine ranking then replaces the first row with my own honor of 120, and the awards window is still checked afterwards.

The thief scenario needs the most care. After the fight result is dismissed, the thief list should show 3000/5000 attack. The encounter during a stage sweep depends on every second sweep producing a thief. The command sequence therefore first clears the stage, then explores twice, dismissing BonusShowBox in between. Only then does it expect ThieveWar on top at 5000/5000, which is a fresh thief at full HP. If the sweep count or the bonus box order were off, the top window would be wrong, so I keep that sequence exactly as the flow requires.

The season rewards test also gets a check that the coin label reads 10000 after claiming. From there I open the deck screen, open the cooperation power box, and then a card's details with its season skill button. I assert "Twilight bond" in the camp box and "Lightning" in the skill list. Since the only file touched is this test file, these assertions describe behaviour the client and the fake server are expected to provide. Any that fail point at the code still needing a look.